The pop-out tech control window intercepts arrow, plus/minus and Delete keys itself. It turns them into chart adjustments through the main controller, so those keys never reach the window's own content in the normal way. The window should stop handling keyboard input on its own and act as a plain host for the tab content.

Right now the constructor hooks PreviewKeyDown to myPopTechControl_PreviewKeyDown, and TC_Close unhooks it. The handler maps Up, Add and OemPlus to m_mainCtrl.TC_KeyRL.Add(-10), and Down, Subtract and OemMinus to Add(10). Delete goes to Delete_Key. Right calls SetLeft and Left calls SetRight, which is an inverted pairing and unclear on its face. Any matched key is marked Handled. Because this is a tunnelling preview event on the window, it swallows these keys before any child control sees them, including text boxes inside the hosted TechControl. It also depends on m_mainCtrl being non-null. TC_Close nulls that field, which is probably why the unhook sits next to it.

I'll drop the subscription, the unsubscription and the handler, plus the now-unused System.Windows.Input using. I'm removing it outright, not narrowing the key set, because the window shouldn't own chart key bindings at all. Whether the main controller or the hosted control still offers these shortcuts elsewhere needs a look, since this window no longer provides them. A test should confirm that pressing these keys in the pop-out no longer calls TC_KeyRL or Delete_Key, and that closing still clears ti.Content and m_mainCtrl.